When I pick an accommodation for a booking's service, the service edit fields are wiped on return. Price, payment type and booking number typed before opening the picker are gone and must be typed again. Everything entered before the pick should still be there afterwards, and be saved.

In this handler, after a pick, the code sets Vorgang_Leistung and LeistungBearbeiten, shows PVorgangsverwaltung2, and then writes the chosen id and name into ELeistung_ID and ComBLeistung. The comments here assume TSLeistungShow fills the service edits anew whenever the panel shows. They also assume Vorgang_Leistung2 must be set after the panel appears because TSLeistungShow clears it. That refill is the cause of the lost input. The fix probably belongs where the tab's OnShow fires, so that it does not run again when only the panel comes back. Once it no longer runs, these comments are wrong and need rewording. I keep the assignment order as it is, since it does no harm.

The test should type a booking number in ELeistungBuchungsNR before opening the picker. After the pick, it checks that ELeistungEinzelpreis, ComBLeistungZahlungsart and the booking number still hold their values. It then saves and checks BUCHUNGS_NR in VORGANG_LEISTUNGEN.